The storage backend relies on fixed text values, such as the file-object name prefix, the account key object names, the signature content type and the decryption error message. Other code needs these same values. They should be defined once and shared, so that every caller stays consistent and nothing drifts.

The class currently holds only private members such as FILE_OBJECT_FLAGS_STANDARD. Values like the "%(fs)" prefix, the key object names, the signature content type and the "could not be decrypted" message are probably written as literals wherever they are used, and other classes have no single place to get them. I'll put them on SafeBoxStorage as public const strings so other files can refer to them by name. Those files also need updating, and I still need to check each one. The Amazon.S3.Util import looks unused, so I'll drop it, but I need to confirm nothing in the file depends on it.

One edge case is that callers remove the prefix with Substring(5). That only works while FILE_PREFIX is exactly five characters, so I'll note this beside the constant. It would be cleaner to use FILE_PREFIX.Length, but rewriting those callers is beyond this step. A test should check that FILE_PREFIX has length 5 and that the prefix round-trips on an object name. It should also check that the key and signature names match what is already written to storage.